The SSH packet classes, InfoRequestPacket among them, refer to the wire buffer, the message-type enum and the disconnect-reason enum through unclear names: c_if, c_co and c_cp. This makes the parsing and serialization code hard to read and review. Those three types should have descriptive names everywhere they are used, with no change in behaviour.

Each packet class takes the buffer type c_if in its parsing constructor and in WritePayload. It passes a c_co member to the Packet base to identify the message type. On a parse failure it throws c_ck with a c_cp member as the disconnect reason. InfoRequestPacket follows this pattern. Its second constructor also raises c_ck with c_cp.k when the prompts and echos arrays differ in length. The names say nothing about what the types are. I am giving them meaningful names: SshDataBuffer, SshMessageType and DisconnectReason. I am not touching c_ck, the member names such as bc, b and k, or the buffer methods like c_759a07c9. Renaming everything at once would make the change much larger and harder to check.

Because this is a type rename, every reference has to move together. That covers this file, the sibling packets (GlobalRequest, Banner, Debug, Unimplemented, InfoResponse, BinaryValue, DiffieHellmanGroup), DataBlobPacket's c_4a9bcaae override and its base c_fc, and probably the Packet base and the type declarations themselves. Otherwise the build breaks. Nothing at runtime should change. The existing round-trip tests for each packet should still pass, including the check that an InfoRequestPacket with mismatched prompts and echos still throws with the same reason member.